The configuration import test currently covers only rules: the exported file carries no variables, and the test asserts that zero variables are imported. Variables must survive an export and re-import with their settings intact, so the test should show that a variable is imported and persisted.

As things stand, the import test clears the other controller's rules, adds one new rule and one rule that reuses the RuleId of an existing rule, and exports. It then checks that exactly one rule is imported, that the variables count is zero, and that a freshly loaded Controller lists the descriptions "Test" and "New". Because no variables are ever put into the export, the variables half of ImportConfiguration goes untested. So I add a variable to the other controller before exporting: a FileContentsRegexVariable with a new Guid Id and RegularExpression "a". That needs using directives for System and FileJugglerCore.Variables.FileContents.

Counting imported variables is not enough for the test. I expect variables to equal 1. Then I build a new Controller(true) once and use it for both checks: the rule descriptions, and that it holds exactly one variable, cast to FileContentsRegexVariable, whose RegularExpression is still "a". That last check proves the variable was saved and reloaded with its concrete type and its data intact.